Disposing the single-instance IPC owner can block for up to two seconds while it waits for the pipe server loop to notice cancellation. This happens even though the lease must still be released only after serving stops. Shutdown should stop listening and release the lease promptly, without any fixed wait. Two owners must still never serve at the same time.

Right now Dispose cancels `_stop` and then calls `_server?.Wait(TimeSpan.FromSeconds(2))` before disposing `_lease` under `_gate`. The only reason for the wait is ordering: no other process should be able to take the lease while this one still has a pipe listening. Waiting on the whole loop task is the wrong tool for that. It blocks the disposing thread, and if the loop is slow it just gives up after two seconds anyway. What matters is the listening pipe, so I'll track the current `NamedPipeServerStream` in a `_listening` field and dispose it under `_gate` in the same locked block that drops the lease. That ordering is exact and involves no wait.

There are two races to handle. First, the server loop can create a pipe after Dispose has already run. So the loop registers the pipe under the lock and checks `_disposed` first, throwing `OperationCanceledException` if it is set. Second, disposing the pipe under a pending `WaitForConnectionAsync` can surface as `ObjectDisposedException`. The catch has to accept that as well as cancellation, dispose the pipe and return. Once a connection arrives, the loop clears `_listening` so Dispose won't tear down a stream that is being served. The test coordinator helper now passes the caller's wait for both the exit and the connection timeouts, so only tests that expect a timeout use a short one. A test should check that Dispose returns quickly and that a fresh owner can take over right after.